When a session's app name matches the first project in the project dropdown, the item still acts as if it belonged to a new project. The help text shows the new-project balance, the balance check runs against the user instead of that project, and the upload is probably not filed under the project. A match at any other position works. Sessions whose app is the first listed project should be tied to that project's id from the start, with its balance shown and checked and the upload stored under it. Sessions that match no project should keep behaving as new projects.

In ItemActionImpl, the code clears the dropdown options, adds the project names, and then sets ProjectSelect.value to the matched index, or to 0 when there is no match. It only calls ChangeProjectId by hand when index is -1. The existing code assumes that any real match raises onValueChanged. That is wrong for index 0. After ClearOptions the value is already 0, so assigning 0 changes nothing and no event fires. The stored project id stays whatever it was before, which looks like "new project". That is why the test with the default app currently expects "Balance for a new project".

The smallest fix is to widen the condition from index == -1 to index <= 0. For -1 this still stores the new-project id while the dropdown shows the first entry. For 0 it stores that project's id directly. I also want to rewrite the comment so it explains why 0 needs the manual call. I could try to force the event, for example by setting the value to something else first and then back to 0. That is fragile and could fire the handler twice, so an explicit call is clearer. For indexes above 0, the value actually changes and the event should still store the id.

The tests need to follow the new behaviour. The test for the no-match path should use a session whose app matches no project, such as "Other Game". It should keep asserting the new-project balance text, a lack list of "New Project", and "User Balance Not Enough" on submit. The test that used the default app should now see "Project balance: 0 min 0 s" at once and a lack list of "Demo Game". Picking project 1 no longer needs its own wait for that text.

For the upload test, waiting on the user balance no longer fits, since the item is now tied to a project. It should wait until GetBalanceLackProj is empty. The zip should land under a project-id folder, which I expect to be 11. That path pins down that the upload goes to the matched project.